In the video control, whenever the code needs the control's current width and height off the UI thread, it reads them with two separate dispatcher calls. This happens when resizing a video visit, centering the camera on a click, and doing dynamic pan/tilt while dragging. Two round-trips are wasteful, and a layout change between them can pair a width with a height from a different moment. Width and height should be read together in one UI-thread call, with the same results passed to the video core.

Today the resize path for video visits, the `Center` call on mouse release when `_canMousePTZControl` is true, and the `DynamicPanTilt` call during a drag all fetch `ActualWidth` and `ActualHeight` through two independent `Dispatcher.Invoke` calls. The comment by the resize path says this callback may arrive on a core thread. So each place blocks on the UI thread twice. If a layout pass runs between the two invokes, the width and height passed to `_vidyoCore` can come from different layouts. These are also probably frequent paths, especially mouse move during drag, so cutting the marshaling in half matters.

I'll read both dimensions in a single `Dispatcher.Invoke` that returns a `Size`, then cast each component to int as before. Truncation and argument order to `Resize`, `Center` and `DynamicPanTilt` stay exactly the same, so the video core sees no difference apart from consistency. I considered a shared helper, but three small call sites with one line each don't justify one. A `Size` struct fits better than a tuple because WPF already uses it for this. I need to confirm `Size` resolves to the WPF type in this file and not to a conflicting import. If a test can fake the dispatcher, it should check that each path invokes the dispatcher once and passes matching width and height values.